When a player puts a translation file for the mod's own texts (such as astral-zh.json) in BepInEx/plugins beside Genesis Book, the mod's item names do not reliably come out in Chinese or Spanish. Switching to either language should show the translated names.

Right now `English` and `Chinese` in the localization class just look the key up in their `english` and `chinese` dictionaries. The comment even says `Chinese` needs no install. Anything that only the translation file provides, like the Spanish text and Chinese entries that are not built in, is missing whenever these lookups run before the file has been read. The comment says `Chinese` works from the first line of Awake, so that is probably very early.

I'll have both entry points call `TryInstallGenesisJson` before the lookup, so the files are read on first use, whichever caller comes first. The other option is an explicit install step placed early in Awake, but that depends on call order, and any lookup made before it would stay in English. Because the call now runs on every lookup, `TryInstallGenesisJson` needs a look to confirm it only does the work once and tolerates a missing file. The test will write one JSON entry, Nebulite Assembler with zh and es values, into a fresh run dir. It then shows item 8270 under `language zh` and then `language es`, with a frame after each switch, and asserts both translated names appear.